The Máximos y Mínimos (Topes) screen now lets the user tick several lines and several brands in checked combos, and it passes the checked codes as arrays. Listing the saved limits does not cope with that. It expects a single line code and a single brand code, so a list of codes is not filtered correctly and probably fails outright. Listing the limits should filter by all the lines and brands that are ticked. When nothing is ticked, it should apply no filter. A single code should still work as before, so the screen shows the limits the user asked for.

TraerTopes builds its query from producto_tope joined to producto. It filters by warehouse with @alm and appends whatever Familia returns for the category and line. It adds "a.codigo_marca = @mar" only when Val of Codigo_Marca is non-zero, and it passes every parameter inline to Datos.Tabla. That works for one scalar code per combo. The screen now sends String() arrays for lines and brands, though: {""} when nothing is ticked, or something like {"1","2"}. Val on an array is not a number, so the brand check and the @mar/@lin parameter values are wrong there. Familia is handed an array for the line, and it probably doesn't expect one; I still need to look at its body to be sure.

Listar already handles the same situation for brands. It keeps the non-zero entries of the array, or of the single value wrapped into a one-element array. It then adds @mar0, @mar1… to a parameter list and appends an IN clause. I want the same behaviour for lines and brands in TraerTopes, and I don't want to copy those lines twice more. So I'll lift them into a private shared helper that takes the column, the parameter prefix, the codes and the parameter list. It adds the parameters and returns either "" or " AND column IN (…)". Listar then calls it for a.codigo_marca with "@mar" and keeps its behaviour. TraerTopes calls it for a.codigo_linea with "@lin" and for a.codigo_marca with "@mar".

An alternative is to extend Familia so it understands an array of lines. But Familia is probably shared by other listings that still pass one line, and changing it risks them. Passing Nothing as the line to Familia leaves it to handle only the category, which most likely means no line condition from it, and the helper covers lines. That needs checking against Familia's body. I also stop passing "@lin" as a parameter in TraerTopes. The generated names are @lin0, @lin1…, and nothing in the query refers to a bare @lin any more. @alm, @cat and @f stay in the list, because the warehouse condition, Familia's category condition and the text filter still use them.

For the edge cases, the helper uses TryCast to String(), so a plain scalar or Nothing still becomes a one-element array. Entries whose Val is 0, including "", are dropped. So {""} or an empty array adds no condition and no parameters, which gives "all lines" and "all brands". Codes are converted with CInt(Val(…)), as in Listar. Building the IN list from generated parameter names keeps the values out of the SQL text. The prefixes @lin and @mar cannot collide with each other or with @alm, @cat and @f.

The parameter list has to be built before the IN clauses are appended, because the helper fills it as it goes. The text filter clause still goes on after them and uses @f, which is already in the list. Datos.Tabla then receives p.ToArray(), as Listar does. The screen already sends arrays. Any other caller of TraerTopes that still passes single codes keeps working through the wrapping.

A test should save a limit with nuevoTope for a fresh product. With nothing ticked ({""} for both lines and brands), TraerTopes must return the row with the saved maximum. With several lines ticked and one brand ticked, for example {"1","2"} and {"1"}, it must return exactly the one matching row. That confirms the IN lists bind correctly. The existing Listar test confirms the brand filter there still works through the shared helper.